The geometry value types in the barcode detection code (float points, grid points and 2D directions) expose members with meaningless names. In the patch rasterizer and in the edge fitting and curve routing code you cannot tell which member is the x coordinate, which is y, and which is a vector length. That makes axis mix-ups easy to introduce and hard to review. I want these members to have readable names: X, Y, Length, and plain names for the normalized, perpendicular and angle values. Detection results must stay exactly the same.

Right now the PatchRasterizer constructor builds its four sets of module centres from edge lengths read through a member called chet. It takes its single module size from the top edge length divided by the column count. InterpolatePoint blends each pair of edge points and intersects the top–bottom line with the left–right line through a determinant formula written entirely in axdi and axdj. The sampling loop writes into the shared module array at origin.axds + i and origin.axdr + j. None of that can be checked by eye. To confirm that rows are indexed by y and columns by x, I have to know that axds is the grid point's Y and axdr is its X. To confirm the intersection formula, I have to know that axdi is X and axdj is Y.

The cause is only naming. The arithmetic is fine as far as the rename goes, so the fix is to rename the members on the geometry types themselves rather than add readable aliases next to them. Aliases would leave two spellings of every coordinate in the codebase, and the cryptic ones would keep turning up in new code. Renaming at the source makes the compiler list every use, which is what I want.

The mapping has to be exact. On FloatPoint, axdi becomes X and axdj becomes Y. On GridPoint, axdr becomes X and axds becomes Y. On Direction2, axcu becomes X and axcv becomes Y, chev becomes Normalized, chew becomes Perpendicular and cheu becomes Angle. Several different old names all mean a length: chet, ches and cheo. They appear in EdgeFitter, CurveRouter and the candidate-scanning loop, and the last is compared against maxGapModules times scaledModule. Before collapsing them into one Length I still need to check that each is really the Euclidean length and not, say, a squared length or a differently scaled value. If one of them differs, collapsing it would quietly change thresholds.

In InterpolatePoint, every X and Y must keep the slot it had, so the denominator and both numerators come out bit-for-bit identical. The same applies to the corner nudges in CurveRouter, where the top-right corner gets Y incremented and the bottom-left gets X decremented. It also applies to the normal built from a direction's Y and X. A swapped axis there would still compile and would silently skew the sampling. Beyond this file, EdgeFitter, CurveRouter, the row scanner and probably other callers all need the same rename in the same step. Some members on corridor objects, such as bajo, bajs and bacm, stay as they are for now.

The build breaking on any missed caller is the first check. Beyond that, a test should rasterize a synthetic patch with known corners and a non-zero origin and assert that the module grid is identical to what the current code produces. Row and column placement through origin.Y and origin.X should be pinned specifically. A small test should also feed InterpolatePoint known edge positions and check the returned intersection coordinates.